A leading sign on a number literal binds too loosely. 「-7の絶対値」 currently parses as the negation of 7's absolute value, not as the absolute value of -7. A sign written directly before a numeric literal should form a negative literal, so the expression reads like 「(-7)の絶対値」 and users get the result they expect.

When the level allows it (ampersandMinLevel of at least 1335) and the scanner sits on a 加減演算子字句, the code hands off to ParseAdditiveExpression with ParseStaticAccess as the operand parser. The sign works as a unary operator over whatever static access follows, so the postfix 「の絶対値」 binds to 7 first and the minus is applied afterwards. To fix the precedence, I look ahead with a cloned scanner. If the token after the sign is a 数値字句, I replace the current token with a signed numeric token whose text is the sign's text joined to the number's text, built from the existing numeric token. That seems neater than adding a special unary rule inside ParseAdditiveExpression, because the literal then goes through the normal postfix chain.

Other files need changes too. 数値字句 needs a CreateSigned factory, and the scanner needs SetCurrentToken. I should probably check whether SetCurrentToken also consumes the number token. If it does not, the number will be read twice. I also need to know whether ParseAdditiveExpression still expects a sign token first once the current token is a plain number, because that decides whether the operand is parsed correctly. A sign followed by a non-number, such as 「-x」, keeps the old path. Tests should pin down that 「-7の絶対値」 gives 7, that 「+7」 and 「-7」 still evaluate alone, and that 「-x の絶対値」 is unchanged.